PvP matches never finish. A Gunfight room's "Rounds" count and "Gold" bet are ignored, so rounds repeat forever. No result reaches the game server, so wins, losses, kills and the bet never land on the account. Escape does not leave a match. The round HUD (time left, living players per team, won rounds) stays blank. The in-match chat only opens a window and cannot send anything.

Matches should end when a team reaches the room's rounds, pay or charge the bet, report the result, and return to the lobby. Escape should leave at any time, the HUD should show live round state, and chat should deliver typed lines to the room. Tests should prove the mission flow from the lobby reaches the server too.

Today the match tests mostly check that things exist rather than that they work. The PvP test opens the chat and only asserts that a "ChatWindow" object is found. The mission test starts driving by running "click GamePlay UpDraft" directly, so the real drive button is never exercised. Nothing covers a match reaching its end, the server learning the outcome, or the way back to the lobby. On the game side, RoomController's EndRound always invokes NewRound, so a "Gunfight" room loops regardless of its "Rounds" property. MatchChat only has Chat_OpenClick, which makes sending impossible.

In RoomController I want to count won rounds per team in EndRound. When the room has a "Rounds" property and either count reaches it, the controller sends the result through DataManager's NetworkObj.SendEndGame and invokes a leave after resultTime instead of NewRound. The result is "Win" or "Lose" against GameSettings.ourTeam, together with the kill count and the bet. Only a "Gunfight" room reads "Gold", so other modes report zero, and a loss sends the bet negated. Leaving means PhotonNetwork.LeaveRoom plus loading the lobby scene. Escape in Update calls the same path before the status check, so it works mid-round and on the result screen. Each frame of a running round, Update also writes the round texts: time left rounded up and formatted as minutes and seconds, living counts, and wins. To feed the kill count, PlayerNetwork increments the controller's CountKill when our player is the attacker and a room controller exists.

For chat I prefer reusing the wait room's ChatPanel over building a second widget. MatchChat becomes a Photon behaviour with a Chat panel. Its Send_click sends the input text and our avatar by RPC to all, then clears the input. The scene builder's ChatPanel construction moves into a shared Scenes.Chat helper, and the match prefab gets a PhotonView and a ChatSend button that is wired after Wake, as the prefab would have it. The drive button gets UpDraft as its listener in the mission scene builder.

The tests should drive everything through UI clicks, key presses and typing, not through direct method calls, so the wiring is what gets proven. The chat test types "gg", clicks ChatSend, and expects a ChatText of "gg". A new test goes through the lobby: Missions, Stage1, Play. It first hits one zombie with a lasting blast and checks its health drops to 70. It then bombs the rest until the complete popup shows, and checks five kills, three stars and "+10" gold. After Escape it checks the lobby state: mission "2" is current, stage two is unlocked, and stage one shows three stars. It also checks that the server account holds MissionUnlock 2, ZombieKills 5 and a stored star of 3. cyborgShoot gets BombDmg and BombDmgLong as well, so grenade messages reach cyborgs as they reach zombieAI.

The Gunfight test uses a room with 3 rounds, a 2000 gold bet and a one-second round. It spawns one opposing player and kills it, then waits for CounterScore "3" with TerorScore still "0" and for the return to the lobby outside the room. It checks the server account for 4000 gold, which is presumably a starting 2000 plus the won bet, along with one win, no losses and one enemy kill. The profile should show the same gold and "1" in InfoWins. A small PvPRoom helper builds these room properties and removes the repeated hashtables.

Edge cases to pin down: a TDM room without "Rounds" must keep looping as before. Escape must leave even while a result is showing. The timer uses CeilToInt, so 1.5 seconds into a 600-second round the HUD must read "09:59", with one counter alive and a score of "0". That last case is its own test, which then presses Escape and expects the lobby with no room joined.